Nearly every method, constructor, property accessor and event accessor in the data link access class, the data model, the visibility converter and the window extension helpers carries an attribute that forbids JIT inlining. No comment says why, and nothing in the code appears to need it. It clutters the code, hides what matters in each member, and may stop the JIT from optimizing trivial getters and setters. The wanted outcome is the same code and the same behaviour without these markers, so that only meaningful attributes remain.

Today almost every member in this class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `ConnectDataLink`, `DisconnectDataLink`, `GetDeviceList`, the three `ReadParameter` overloads, `WriteParameter`, `StartEDMEvent` and `StopEDMEvent`, and also one-line accessors such as `IsConnected`, `CbfFileName` and `InstalledDevicesList`. The `SendEvent` add/remove accessors have it, and so do the small getter/setter methods on the marshaled error struct. The only reason the file imports `System.Runtime.CompilerServices` is to supply this attribute. The same pattern runs through the visibility converter, the window close-button extensions and the `ECMParameter` model.

I can't find a purpose for it. None of these members inspects its own stack frame, and nothing is commented as depending on a stable call stack. Its visible effect is to block the JIT from folding trivial field reads and writes into callers, and to add a line of noise above every member. Keeping it selectively would mean inventing a reason for each case, and I don't have one. So the plan is a uniform removal across the affected files, not an audit that keeps a few.

Before I drop the `using` directive, I need to confirm that nothing else in each file relies on that namespace. `CallerMemberName` is the obvious candidate. The `OnPropertyChanged` calls in the model pass string literals such as "ParaName" and "ParaValue", so they should not depend on it. A full build will settle any doubt. `System.Runtime.InteropServices` stays where it is still used, since the struct's `MarshalAs(UnmanagedType.ByValTStr, SizeConst = 2560)` needs it and the window helpers need it for their native calls.

I also want to be sure the removal does not change semantics. Inlining has no effect on the field layout of the interop struct, so marshaling of `dlaErrorState`, `dwErrorCode` and `cExtendedErrorInfo` is unchanged. Method attributes are not part of the layout. The lazy `Instance` getter keeps its `instance == null` check exactly as written. Whether it is inlined does not change what that check does. The `SendEvent` accessors still combine and remove delegates the same way. Code that reflects on these methods or takes stack traces would see different frames once inlining is allowed. Probably nothing does, but I should still search for `StackFrame`, `StackTrace` and `GetCurrentMethod` usages before calling this done.

The rest is mechanical. It covers every member in this file that had the attribute, plus the converter's `Convert` and `ConvertBack`, `DisableCloseButton` and `EnableCloseButton`, and the model's constructor, `OnPropertyChanged` and property accessors. I'll leave the bodies, comments and XML docs untouched so the change stays purely about removing the attribute. Any remaining files that use the same attribute should get the same treatment, so the codebase doesn't end up half-converted.

As for tests, there is no new behaviour to pin down, so the checks are about things staying the same. The solution has to build with the namespace imports gone. An error struct passed to the native layer has to read back the same code, detail and message. Setting `ParaName`, `ParaValue` and the other model properties has to raise `PropertyChanged` with the same names as before. `DisplayParaValue` has to keep truncating at the first '.'. `IsConnected` has to reflect `ConnectDataLink` and `DisconnectDataLink`. Ideally this runs under a Release build too, where inlining actually happens.